The form's event handlers are hard to read and maintain. Local variables carry meaningless names such as num2, num6, obj2, s, str2 and time2. Buffer sizes and loop bounds are written in hex where decimal would be clearer. Conditions are wrapped in layers of redundant parentheses, and there are needless casts and an unused using directive. I want these handlers rewritten to be readable: descriptive names, plain literals and simple conditions. Nothing the form does may change: not the card calls, the buffers sent to the reader, the validation messages or the public-door list contents.

These handlers work, but they read like a mechanical translation. Locals such as num2, num6, num7, num9, obj2, s, str2, time and time2 tell nothing about their role. Sizes appear as 0x10, 0x1388 and 0x79. The compound boolean tests are nested inside extra parentheses that hide the shape of the logic. The goal is readability only. The behaviour of each handler must stay exactly the same, because the byte buffers go straight to the LV4_* reader functions, and any change in size or content would matter at the device.

I'm starting with naming. In btnSetAuth_Click, str holds the concatenated text of the four code boxes, so it becomes regCode. num2 is the lock type derived from cbLockType.SelectedIndex + 4, so it becomes lockType. That also makes the later public-door test readable: it checks whether lockType is 5, 6 or 8. In the two guest-card handlers, the start and end date pairs become validDate/strValidDate and invalidDate/strInvalidDate. In the extension handler, the single date already feeds pinvalidate, so it takes the invalid name. The public-door loop counter becomes index and the loop item becomes door. In btnReadCardID_Click, num is the return code, so errcode matches the other handlers.

Next come the literals and casts. 0x10 becomes 16, 0x1388 becomes 5000 and 0x79 becomes 121; these are the same values. SelectedIndex is already an int, so the (int) casts around SelectedIndex + 1 and + 4 do nothing and can go. In the door loop over a short, `i = (short)(i + 1)` and `i++` are equivalent, and the bounds 121 to 480 stay as they are. In btnReadCard_Click, the split declaration and assignment of num merge into one initialised declaration. The temporary strings that only feed a Text property or MessageBox.Show get inlined.

The lift-sector conditions are six comparisons combined with ||, but they are nested in unbalanced groups. Because || is associative and short-circuits left to right, flattening them into one chain keeps both the result and the evaluation order. The same holds for the public-door check. There the && against the parenthesised lockType disjunction has to keep its grouping, so I keep the parentheses around the three lockType comparisons.

There are scoping risks. I'm reusing i as the counter in the pweek loops, and in the issue-card handler that loop currently uses num9. These loops are siblings of the earlier `for (int i …)` over pvalidate, not nested inside it, so C# allows the reuse. Still, each method needs checking that no enclosing scope already declares an i, index, door or errcode. The compiler will flag a clash, so a clean build is the first check. Removing `using System.Data` assumes nothing in this file uses that namespace. The build confirms that too, and other partial-class files keep their own usings.

Since behaviour must not move, the checks focus on sameness. The project must build cleanly. The public-door list must still fill with 121 through 480 only when a door sector is selected and the lock type is 5, 6 or 8. Any single lift sector being off while another is on must still produce the six-sector message. The register buffer must still reject input that is not 16 ASCII bytes. The date buffers must still hold the 12-character yyyyMMddHHmm form. The read buffer must stay at 5000 bytes.